The SIDs for the built-in Administrators and Users groups are written out as raw strings in many places across the device access manager. That makes the code hard to read and leaves room for a mistyped SID. Every site should refer to a single shared, clearly named definition of these two SIDs.

In this file the ACE parsing, in two places, decides whether a SID becomes a Group or a User. It does this by comparing against the literals "S-1-5-32-544" and "S-1-5-32-545". One path takes the SID from aceTokens[5] and the other from aceTokens[0]. The same pair of literals appears in group creation, in the ACL admin/users logic and in the policy code that fills in missing ACEs, and the Administrators literal appears in the design-time data contexts. A reader has to know what the numbers mean, and a typo in any one copy would quietly misclassify a group as a user.

I am introducing one shared holder, WellKnownSids, with Administrators and Users members, and pointing every comparison at it. Comparing against Group.AdminGroup.Sid would also work, but it ties parsing to the static group instances, and the group's own creation uses the same value. The string values must not change, so existing policy data parses the same way. Other files also need converting, so I should search for any remaining literals. A test should check that both SIDs parse as Group and that any other SID parses as User, on both parsing paths.